The monitor device state enum gives several values two names each: Tamper and Tampered, Lock and Locked, Violation and Alarm, NoInformation and Undefined, Unused and Unassigned. Each pair shares one numeric value. The code uses both names of each pair, and neighbouring enums such as the section, extra-state and output types are also referred to by more than one name. The monitor device item and the view models should each use one name per value, and the duplicate names should go. This makes the code easier to read and keeps any name-based display or serialization of these values predictable.

The monitor device item computes its state from the lock and tamper flags, the partition assignment, the 24-hour detector flag and the output number. It does this with the alias names: Tampered, Locked, Unassigned and Undefined. The state enum defines each of these as equal to a primary member, and each alias carries a Description attribute naming that primary member, except Unassigned, whose Description reads Unused2. So Tampered and Tamper are the same value, and so is every other pair. UpdateFullState, the tamper branch of the state setter and the check that keeps the package tamper from being listed twice all use Tampered. The extra states use LowBattery and ServiceTime, and OutputNumber reads the MapOfChanlWiredPAS section.

The aliases only cause trouble where code deals with names rather than values. When two enum names share one value, .NET does not specify which name ToString returns. Enumerating names also yields both entries of each pair, and the Description attributes exist only to paper over that. Having two spellings for one meaning also makes every comparison harder to check at a glance.

I will delete the alias block from the state enum and point every caller at the primary members: Tamper, Lock, Violation, NoInformation and Unused. I could instead keep the aliases and mark them obsolete, or rename the primary members to the alias spellings. Keeping them marked obsolete leaves the ambiguity in place. Renaming the primaries would move names that the rest of the enum and its neighbours already use consistently. In this file I will apply the same rule to the extra states, using BatteryLow and Service, and to the output section, using LineOut.

Because each pair shares its numeric value, the state logic should behave exactly as before. A locked device is still Lock. A tampered device still becomes Tamper, clears _isExtraTampered and removes the Tamper text line. A device with no partition that is not a 24-hour detector is still Unused. Otherwise the state is AssignedOutput when an output number is shown and NoInformation when it is not. The risky cases are the enums whose alias status the state enum does not settle. I still need to confirm that LineOut really is the section that OutputNumber used to read through MapOfChanlWiredPAS. I also need to confirm that BatteryLow and Service are the same values as the old extra-state names. If either is not, OutputNumber or the extra-state flags would change silently.

The other callers have to move as well. The status view model sets a zone's state from outputs-alarmed, switches output states between Alarm and Fault, and filters out the blank device type. The output and input editors write section values and compare output types and response types. All of these need the primary names. After that I will search the whole project for any remaining use of Tampered, Locked, Alarm, Undefined or Unassigned on the state enum, since removing the aliases turns any leftover into a compile error.

Tests should cover the state outcomes. These are lock taking priority over tamper, a real tamper clearing the package tamper and its text line, and the unassigned, output-mapped and no-information branches. They should also check that FullState reports Tamper when only the package tamper bit is set. One test should assert that each state value maps to exactly one name. Another should check that OutputNumber still reads the expected section value, which protects against the section renames being wrong.